The canvas-item classes refer to illuminant and list-scope enum members under names that differ from file to file, such as Special, SpecialLight, Scale, Normal, NoScope, Main and Serial. These names probably do not match what IlluminantEnum and ListItemScope define, so the library does not build. Every graph item should use the same valid members so the project compiles again.

Today this item's UpdateData checks `item?.ObservationConditionItem?.Illuminant == IlluminantEnum.Special` together with `sessionInfo.IsFeatureAvailable(10322) == false`. In that case it clears the point series and legend and returns before any scaling. The constructor builds the default ColorListItem with `ListItemScope.Normal`. The sibling canvas items spell the same ideas differently: SpecialLight, EmissionSpectrum, DIFF_Evaluation_Pink and Scale for illuminants, NoScope, Main, Base and Serial for scopes. That mix points to references that do not resolve, not to real per-item differences. I am moving every item to one set of names, IlluminantEnum.NONE, ListItemScope.Data and ObserverEnum.Deg2, instead of fixing each file in its own way.

One caveat is that NONE reads as "no illuminant". I still need to check whether it is really the member the feature-10322 gate should test, because the intent is a special illuminant. I am not touching the gate's shape: the clear-and-return path and the ColorListItem arguments besides the scope stay as they are. A test should pin that the default ListItem has scope Data. It should also pin that, when the illuminant matches and feature 10322 is unavailable, the series and legend are emptied before any scaling runs.